When the debug level is set to 1, 2 or 3, the logger stops recording ERROR and FATAL messages and keeps only the lower severities. Raising verbosity should never hide errors: levels 1 to 3 should add INFO, WARNING and DEBUG on top of ERROR and FATAL.

Right now `isActivated` first sets `flag` from whether the severity is ERROR or FATAL, but then for debugLevel 1, 2 and 3 it overwrites `flag` with a fresh test for INFO, WARNING and DEBUG. So at those levels an ERROR or FATAL entry comes back false, and turning debugging on suppresses the most important messages. The comment above the method even states this "replace" behaviour, so it needs rewriting as well. Levels of 0 or below and above 3 behave correctly and stay as they are.

The smallest fix is to OR each level's set into the existing flag, not assign it, so the baseline is kept. I prefer that to listing ERROR and FATAL again in every branch, because the baseline then lives in one place. A test should check, for each level from 0 to 4, that ERROR and FATAL are always active, that INFO appears from level 1, WARNING from 2, DEBUG from 3, and that a lower level still excludes the higher-verbosity severities.